The same test for "samples came only from Base64" is written out twice in the sample-loading code, and its meaning is only explained in a comment on the second use. It is hard to read and easy to let the two copies drift apart. The logic should read clearly once, with no change in behaviour.

Right now the check `xSamples == null || samples.Count > 0` appears twice. The first copy decides whether `dobj.NumberOfDataRecords` is set to `nSamples` and the samples are rebuilt. The second copy, in an else-if, decides whether to create inactive status samples. The reason for the check lives in a comment on that else branch: Base64-decoded samples keep the status they carry. A reader meeting the first copy has to find that comment further down to learn why the condition exists.

I'll compute the negated case once, as `base64SamplesOnly = xSamples != null && samples.Count == 0`, near the first use. Its comment will say that Base64-only samples keep both their count and their status. Both branches then test `!base64SamplesOnly`. By De Morgan this matches the old expression, since Count is never negative. Before I compute it once, I still need to confirm that nothing between the two uses reassigns `xSamples` or changes `samples`. A test should check that Base64-only input keeps its record count and statuses, and that other input still gets inactive statuses.